On levels with many placement locations, the AI sometimes behaves as if no suitable spot exists: agents do not walk anywhere, and position lookups fall back to their default. This happens whenever the best candidate sits at index 99 or higher in `Level.inst.placementLocations`, because those slots are treated the same as "nothing found". The AI should consider every placement location however long the list is, so larger maps get correct AI movement and placement. Results on smaller levels must not change, and behaviour when no location qualifies must stay as it is today.

Several routines in `_AIBrain` share one pattern. They start with `picked` set to a large distance and `locationID` set to 99, scan the candidate placement locations, and record the index of the best one. They then use it only if `locationID < 99`. One routine sets `tile` and returns `placementLocations[locationID].pos`, with `tile` defaulting to "0_0" beforehand. The others, including `GetNewAltLocation`, call `agent.WalkTo` with that location's pos and name and set `m_state` to `AgentState.Walking`. The route that first puts the agent into `AgentState.Hold` follows the same pattern.

The bug is that 99 serves as both the "not found" sentinel and a valid index. If the winning candidate is at index 99, the test `locationID < 99` is false, so a real choice is thrown away. The agent never walks there, or the lookup takes the fallback path. Any higher index fails the same test. That means every level with more than 99 placement locations has slots the AI can never select, even when they are the nearest.

I'll use -1 as the sentinel and test `locationID > -1`. A negative value can never be a valid array index, so the check no longer depends on how large the level is. I'm not raising the sentinel to a bigger constant, because that only moves the limit. I'm also not comparing against `placementLocations.Length`, because it ties the check to the array and is easy to get wrong across the copies. The initial value and the check must change together in every routine: the position-returning lookup, the two blocks that react to a defending agent on the other side, the Hold-state routine, and `GetNewAltLocation`. If any copy keeps 99 on one side and -1 on the other, it either uses index 99 when nothing was found or indexes with -1 and throws.

Behaviour on small levels should be unchanged. I'm assuming the scans assign `locationID` only when they find a candidate, so "nothing found" still skips the block and runs whatever fallback follows it. That assumption is worth a quick check in each loop body. An empty placement list keeps `locationID` at -1 and correctly does nothing. A test should build a level with more than 99 locations, put the best candidate at index 99 and at a higher index, and assert that the agent walks there and that the lookup returns that position and tile name. It should also confirm that with no eligible candidates the agent does not start walking and the lookup returns the default.